When the tax combo on the resource form is cleared and a tax is then chosen again, the prices are converted as if the old tax were a blank tax, not the rate that was last in use. This gives wrong net or gross prices after re-selection. The conversion should use the last tax that was actually selected.

In the tax combo's selection-changed handler, the old rate comes from e.RemovedItems. When nothing was removed, the code falls back to a fresh new Tax() instance. That case happens when the combo has been cleared first (SelectedItem went to null) and a tax is picked afterwards. Clearing the combo does not change the prices, so the amounts still reflect the previously selected tax. Converting them against an empty Tax therefore probably skews price and hourlyPrice.

I will keep the last non-null selected tax in a field. At the end of the handler I update it whenever ComboBoxTax.SelectedItem is non-null, so a clear leaves the remembered tax untouched. When RemovedItems is empty, the remembered tax is used before falling back to new Tax(). The first ever selection still uses the blank tax, as it does today.

I store the field rather than re-reading the combo because by the time the handler runs the combo already holds the new item. A test should set a tax, clear the combo, select another tax, and check that the conversion uses the first rate.